The neighbourhood query (GetNeighbourhoodAml) builds AML around a CAD item, and we have no coverage showing what happens when a related item's property holds a character like an ampersand. An item number such as "C-2 & 4" should come back as well-formed AML that parses and keeps the value intact. A regression test should pin this behaviour down.

Existing tests run a script through Run against a store seeded by Store(), call api.GetNeighbourhoodAml with C1, the "/CAD/Mechanical/Assembly" class path, the "CAD Structure" relationship, "LeftToRight" and a select map, then parse the result with Aml and read values with Numbers. None of them give a related item a value that needs XML escaping. So if the generator concatenates raw text, we would not notice until a real item number with an ampersand broke the output.

I'll add a test that edits C2 via Host.Aml so its item_number is "C-2 &amp; 4" (escaped in the seeding AML), selects item_number on CAD and related_id on CAD Structure, and asserts that the parsed result's "//related_id/Item/item_number" reads "C-2 & 4". Parsing through Aml fails on malformed output, and the text comparison checks the value is neither lost nor escaped twice. I have not yet confirmed the current generator escapes properly; if the test fails, the fix belongs in the code that builds the AML.